The print preview in FormPrint shows junk at the top of the report text. When the report HTML carries a style sheet in its head, the CSS rules appear as plain text above the table. The preview should show only the report's content, with rows and cells laid out as before.

Right now HtmlToText turns closing tr, br, heading and p tags into line breaks and closing td/th tags into tabs. It then strips every remaining tag and HTML-decodes the result. Stripping tags removes the style and head tags themselves but keeps whatever sits between them. So the CSS rules, and a title if there is one, end up in rtbReport as text. The fix is to drop the whole head element, content included, before any other replacement.

I use a lazy match from the opening head tag to the closing one. Singleline lets the match span newlines and IgnoreCase keeps upper-case tags working. A head tag that carries attributes would not match this exact pattern, which I think is acceptable for the HTML we generate. Removing only style blocks is another option, but dropping the head also removes any title text. A test should feed HTML with a multi-line style sheet in the head and check that the output starts with the table content, still tab-separated and split into lines.